The organ info window loads its folder and file tree icons by joining the application path and "\Res\..." with hard-coded backslashes. On hosts where the path separator is not a backslash, such as a headless test run, the icons are not found and the window fails to build. The icons should load from the Res folder on any platform.

In the w_organ_info constructor, imageList1 gets two images from Image.FromFile. Each path is NoName.ApplicationPath concatenated with "\\Res\\Forder.png" or "\\Res\\files.png". Those literal backslashes assume Windows. Elsewhere they become part of the file name, so FromFile throws. There is also a second trap: if ApplicationPath already ends in a separator, the concatenation produces a doubled one. I plan to build both paths with System.IO.Path.Combine(NoName.ApplicationPath, "Res", name). That picks the right separator and copes with a trailing one.

The image order and the SetKeyName calls for indexes 0 and 1 stay as they are, since the tree nodes use those indexes. The operator-list window builds the same two images the same way, so I am changing it alongside. Other windows with similar "Res\\..." literals probably need a look. A test should open the window with MAXMIS_NOUI set and check that imageList1 holds two images keyed "Forder.png" and "files.png".